Refill-cancel zones clear the session's no-refills flag whenever the player is outside a dash-restricting zone, even when the level set that flag itself. Maps that rely on no-refills lose it as soon as a zone runs its update. Zones should undo only the no-refills flag they turned on themselves, and a level's own no-refills setting should stay in place.

The update hook reads Session.Inventory.NoRefills. When the player overlaps a zone with DashRefillRestrict, the flag is set true. In the other branches, whether noRefillCancel is set but the zone has no restrict, or noRefillCancel is off, any true value is set back to false. The comment says outright that this happens "whatever set it". That is the bug: a level-authored NoRefills gets cleared on the next step. The code cannot tell its own write apart from the level's, so I need to remember who set it. A static bool would be easy, but it would leak across sessions. If the player dies in a zone and the level reloads, or a different session starts, a stale bool could wrongly clear a fresh level setting. So I store the Session that the zone flipped, and set it only when NoRefills was false before the write. I clear NoRefills only when that stored session equals the current Level's Session, then null it out. My intent is that a player who died in the zone gets the flag back off, because the session object persists; whether it really does depends on whether a death keeps the same Session object, which I still need to check.

I also need to update the comment to match. The refill-cancel test should set NoRefills to true by hand, step once, and assert it is still true.